The save/load code is hard to read in places. Variables are named after the wrong thing: a text reader is called `memoryStream`, and a zip entry stream is called `stream2`. Timestamps are converted with explicit casts back and forth. Default save names are written as bare string literals. A constructor parameter is called `sceneId` although it sets an object id. I'd like this tidied so the names say what things are and the conversions read cleanly. The saving and loading behaviour for V2 and V3 archives must stay exactly the same.

When loading, the archive reader opens the data entry through a `StreamReader` in both the V2 and V3 branches. It names that reader `memoryStream`. In the V3 branch a real `MemoryStream` called `memoryStream` is declared a few lines later, inside the block for the optional binary entry. Two different things sharing one name makes the code confusing. Renaming the readers to `reader` and the zip entry stream to `binaryStream` removes the clash and the meaningless `stream2`. The serializers stay as they are, with `JsonUtility` for V2 and Newtonsoft for V3, because the existing comment says each version must stay with its serializer.

The metadata code casts `metadata.time` to `DateTime` when it builds the `SavedGameFile`. It also casts the incoming `DateTime` to `SerializableDateTime` in the `Metadata` constructor. I want to drop both casts. That only compiles if `SerializableDateTime` converts implicitly in both directions, so I still need to check that type and make its operators implicit if they are not. Keeping explicit casts would also work, but an implicit conversion fits a type that only wraps a `DateTime` for serialization.

In the calling code, the literals "autosave" and "cloud-gardens" should become named values on `SavedGameFile`, so the default names live in one place. The `StatefulLevelObjectData` parameter should be renamed to match the `ObjectId` property it sets. Any callers that pass it by name will probably need updating. The `Save` helper can return the created file directly.

Tests should confirm that nothing changed. A V2 archive should still load. A V3 archive should load both with and without the binary entry. The save timestamp should round-trip through the metadata unchanged.